Several methods in the web administration code put a value into a local variable only to return it on the next line. DownloadConfig in the controller is one, and a subordinate-departments lookup in a service is another. This is noise that makes the methods harder to read. They should return the value directly, with behaviour unchanged.

DownloadConfig calls devicesManager.ExportConfiguration(ID) and builds a FileResult with File(...). The result has content type "application/octet-stream" and a file name made from Name, "_config_" and the current date and time parts, ending in ".xml". It stores that in a local named file and returns it straight away. The variable adds nothing, since nothing inspects or changes it. I'll return the File(...) call directly. The service method that wraps LoadSubordinates(...).ToDictionary inside a using block has the same pattern, so I'll tidy it the same way.

Returning from inside the using block still disposes the connection, and the dictionary is materialised before the return. The file-name format, including the unpadded date parts, stays exactly as it is, since this is only a readability cleanup. A test should check that the content type and name pattern are unchanged and that the returned data equals the exported bytes.